After running a scan through GetEnumerable on a MediaFileScanner and consuming the results, the scanner stays marked as running, so IsRunning remains true and a second enumerated scan on the same scanner cannot start cleanly. Finishing or disposing an enumerated scan should leave the scanner idle and reusable.

Today GetEnumerable goes through a path that sets _isRunning to true and resets _stopRequested, and the comment says RunScan never clears that flag for an enumerable run. Clearing it is left to the enumerator. The enumerator's Dispose only disposes the results enumerator, which drops its items and calls End. It never touches the scanner's running state, so after a foreach or ToArray the scanner still reports IsRunning. The flag is private, so I add an internal EndEnumerable on the scanner that sets _isRunning to false. I call it from the enumerator's Dispose right after _getResEnum.Dispose(), so early abandonment of a foreach also resets it. I update the comment in GetEnumerable to say disposal clears the flag.

Clearing the flag inside MoveNext when it returns false would miss runs that are abandoned early, which is why Dispose is the better place. I leave _stopRequested alone here, because starting a run already resets it. The test runs two enumerated scans in a row on one scanner with ToArray, which disposes the enumerator. It then asserts that IsRunning is false.